The authentication component in the SevenAuthComponente namespace still refers to the user-message enum through the old `WellenixResources.SevenUtilidades` qualification. That path no longer matches where `MENSAJES_USUARIO` lives, so the code does not resolve. The three references need to point at the enum's current location so the component compiles and keeps returning the same message codes.

Right now three places reach `MENSAJES_USUARIO` by way of `WellenixResources.SevenUtilidades`. One is the exception thrown with the `LaApp_UsuarioActu` description. Another is the `RetornoAutenticacionMVC` returned with `LaSesionYaExplx` once `pCantidadIntentos` reaches 3 or more. The last is the check in the `PsigException` catch that compares `ex.Codigo` against `LaSesionYaExpiró`. The enum is probably now reachable as `SevenUtilidades.MENSAJES_USUARIO` directly, through a using directive or namespace resolution, so the longer qualification is the thing that breaks. I still need to confirm that `SevenUtilidades` resolves unambiguously in this file.

I'm changing only the qualifier and keeping the same members and casts to int, so behavior stays as it is. I'm not adding a fresh alias or duplicating the constants, because a shorter path keeps the file consistent with how the enum is used elsewhere. I'll search the file for any other leftover `WellenixResources.` references. A test should confirm that the retry limit still yields the `LaSesionYaExplx` code. It should also confirm that a `PsigException` carrying the `LaSesionYaExpiró` code skips `ManejoExcepcionModificarUltimaHora`.